The water textures screen cannot be opened from the main window the way the sky, clouds, airports, roads and sounds screens can. Even once it is shown, it misbehaves. The small menu buttons next to each water texture (waves, reflection, inland, ocean and tropical ocean) do nothing when clicked. Stepping through the tropical ocean low, medium or high variants changes the texture but leaves its thumbnail unmarked. The water screen should open from the main window and work like the others: every menu button opens its variants list, and the chosen tropical ocean thumbnail is highlighted.

The next and previous handlers for the tropical ocean textures bump their selected index, call TextureController with codes 6, 7 or 8, and then call PictureboxMousePointer with a thumbnail name. The menu's item-clicked handler does the same for the TropicalOceanLow, TropicalOceanMed and TropicalOceanHigh keys. Each of these passes names such as "pic_TropicalOceanLow" with a capital T. The picture boxes are named pic_tropicalOceanLow, pic_tropicalOceanMed and pic_tropicalOceanHigh. PictureboxMousePointer probably looks the thumbnail up by exact name, so it never finds a match and no border is drawn. The other water textures already use names in the same lower-camel form as their controls, and they probably work for that reason.

I will correct the strings at all nine call sites so they match the control names exactly. I could make PictureboxMousePointer compare names without regard to case. But the helper belongs to this screen's own code path, and the control names are what the designer defines. Loosening the lookup would hide the next typo instead of surfacing it. Going through the index-ordered pictures array by texture code would also work, but it would change how every caller marks a thumbnail. Making the strings agree is the smallest change that fixes the fault.

The menu problem is separate. btn_waves_menu_Click, btn_reflection_menu_Click and the eight colour menu handlers have the right signature but carry no Handles clause. Nothing connects them to the buttons' Click events, so the shared ContextMenuStrip is never filled or shown. I will add Handles for each of the ten menu buttons, matching how the next and previous handlers are already wired. Before doing this I need to check the designer code for an AddHandler on any of these buttons. If one exists, adding Handles would fire the handler twice and open the menu twice.

The water screen also needs its construction and its hook into the main window. The constructor has to set up the thumbnail and button arrays, count the textures and start on the first tab with the first panel shown. The main form needs a field for the water screen and a click handler on the water screen button that creates the screen once and shows it. It also needs a refresh branch so that returning to the screen calls PopSelectedWater, as the other screens call their Pop methods. The screen button's declaration in the designer still needs a look to confirm it can be handled.

As for edge cases, the previous and next handlers move the index without bounds in these lines. TextureController probably wraps or clamps it, and I am leaving that as it is. The wait cursor in the menu handlers only holds until Windows Forms next updates the cursor. Now that these handlers actually run, that is acceptable, because building the item list is short.

The shared theory test should gain a water row. It opens the screen, uses btn_waves_next, btn_waves_Previous and btn_waves_menu against pic_waves and mWaterWave, and checks that pic_reflection is not marked. That row proves the menu button now opens. A separate test should check that the panels start as expected and swap when btn_Water2Tab is clicked. After one click on btn_TropicalOceanMed_Next, it should confirm four things: mWaterColorTropicalOceanMed moves to the next variant, pic_tropicalOceanMed gets the Fixed3D border, the weather texture name becomes colorTropicalOceanMed, and the main form's texture labels update.